The options menu plays its button click sound by passing the bare number 3 to AudioManager.Instance.PlayEffect. The same literal appears in every handler there, and in the pause and end-screen menus too. A reader can't tell which sound 3 is. If the effect list is ever reordered, every one of these calls silently plays the wrong clip. The UI button sound should be referred to by a readable, named identity. The player should still hear exactly the same sound on every button.

Each click handler in OptionsMenu starts with AudioManager.Instance.PlayEffect( 3, AudioManager.BUTTONKEY ). That covers the unlock-all toggle (only when turned on), OnClickReset, OnClickMoney, OnClickExp and OnClickExit. The second argument already uses a named key on AudioManager. The first is a raw index that only makes sense if you know the layout of the effect list. Nothing is broken today, but the number is a maintenance trap, and it is repeated across the PauseMenu and PanelEndScreen handlers as well.

My plan is to use the GameplayFX enumeration's UIBUTTON member, cast to int at each call site, because PlayEffect takes an int. Another option is a private const int in each menu class. That would scatter the meaning across files and still not tie it to the effect list itself. Changing PlayEffect's signature to take the enum is cleaner long term, but it widens the change to every caller and to AudioManager. For now, the cast keeps the audio API untouched. I still need to confirm that UIBUTTON's underlying value really is 3, since the enum probably isn't set up with explicit values. If it isn't 3, every button sound changes.

The same replacement applies in PauseMenu (resume, quit, reset) and PanelEndScreen (store, replay), so no call site is left with the literal. Nothing else in these handlers changes. The reset path can still run twice when the toggle was on, and it will play the click twice as before. A check worth adding is an assertion that (int)GameplayFX.UIBUTTON equals the index of the button clip in AudioManager's effect list. That way a later reorder fails loudly instead of changing the sound.